There is no test showing that asking a standard-firmware streamer for its loudness setting is purely a read. The controller should request only the loudness file when loudness is queried and send no command that changes the device. We want this pinned down so that a later change cannot quietly make a loudness query alter settings on real hardware.

The test class already drives the Barix controllers against a BarixStreamerSimulator, building them by name through the create helper. It uses reflection to set ExstreamerFirmware to Standard_Firmware on the found device and to call members the interface lacks, which is probably because those types are not reachable directly from the tests. The startup test for the streaming client firmware describes reads of several files, and the same style fits here. I plan to build a BarixControllerStandardFirmware, connect it to the simulator's ControlPort, wait for StartupComplete, then call QueryLoudness through reflection. I will assert that the simulator's Commands list eventually contains a request with "L=loudness.ack", and that no command contains "c=10".

I am taking "c=10" to be the command that would change the loudness. That still needs checking against the controller code, because otherwise the negative assertion proves nothing. Waiting for StartupComplete first keeps startup traffic from getting mixed up with the query. The controller and the found device are disposed in a finally block so a failed assertion does not leave sockets open. No production code changes.